In LeaderboardViewController, the private flag that records whether the stat leaderboards have finished loading is misspelled as "leadeboards". The typo makes the field harder to search for and easy to mistype next to the correctly spelled names around it. Correct the spelling so the name reads properly. Loading, retry and popup behaviour must stay exactly as they are.

The flag `_leadeboardsLoaded` has a simple lifecycle. `Show` resets it to false. It is set to true only in the platform callback when `e.success` holds, just before `SetLeaderboardsCallBack` runs again. In the `SONG_STATS` tab case it decides whether to open the `LoadingView` popup, with Cancel wired to `Back`. The missing "r" is the only problem. Nearby names such as `_leaderboardView` and `SetLeaderboardsCallBack` spell the word correctly, so anyone grepping for "leaderboardsLoaded" would miss this field.

This is a rename of a private field, so every reference is inside this class: the declaration, the reset in `Show`, the assignment in the success branch, and the negated check in the tab switch. I rename all four to `_leaderboardsLoaded` and change nothing else. Only this file needs editing. Since the field is private, no serialized or external reference is likely, but a project-wide search for the old spelling is a cheap check. No new test is strictly needed. Any existing coverage should still show that the stats tab opens the loading popup only until the first successful load, and that reopening the view resets it.